The high score screen code is hard to read because its local variable names say nothing about what they hold. The row counter is `num`, the two labels built per entry are `l` and `l2`, and the save routine keeps the file path in a misspelled local, `FilaName`. The same kind of cryptic naming turns up in the menu, gameplay, graphics and animation code. I want these locals renamed so each name says what it holds. Nothing else should change: the high score list should display and save exactly as it does now.

The refresh loop walks `Scores` with an integer `num`. When `_Names` has fewer than `num + 1` entries, it creates two `Lable` objects, `l` and `l2`. Both are white, use "Fonts/QuestionBig" and have draw order 0.1. The first sits at x 350 and the second at x 800. Both start at y 103 and move down 54 per entry. The loop adds them to `_Names`, `_Scores` and `Root`, then sets their text from `s.Name` and `s.Points`. The code works, but the names make a reader work out that `num` is the display row, `l` is the name label and `l2` is the score label. I will call them `row`, `nameLabel` and `scoreLabel`, which matches the two lists they go into.

In the save routine, the local copy of `this.FileName` is called `FilaName`, which reads like a typo. I will rename it to `FileName`. That shadows the property, but the initialiser still says `this.FileName`, so it reads the property and not the new local. C# allows a local to shadow a property this way. A simpler fix would be to drop the local and use the property directly. I am keeping the local, because `Load()` runs between the read and the later uses, and a pure rename should not change which value the method reads at that point. Every `FilaName` in the method has to be renamed: the empty check, the `File.Exists`/`File.Delete` pair and the `XmlTextWriter` constructor. A missed one would fail to compile, so the build will confirm I got them all.

The `File.Exists(...) == false` test followed by `Delete` reads oddly. It deserves its own look, but it is a change in behaviour and does not belong in a rename. So the file logic, the label layout, the `row + 1` bound and the written "higscore" element name all stay as they are.

The other files get the same treatment. In the menu `Add` method, `temp` becomes `item`. In the gore stamp setup, `ss` becomes `stamp`. The `DrawRectangle` parameter `red` becomes `rec`, matching its overload. In the position animation, `weg` becomes `distance`. I also need to check that the `DrawRectangle` parameter is not named in a caller's named argument, since renaming a parameter would break that call.

No behaviour should move, so a test should pin down the current output. After a refresh, label N should sit at (350, 103 + 54·N) and (800, 103 + 54·N) and show the Nth score's name and points. A save followed by a load should produce the same file and the same list as before.